The filter strip for unset packages fills its whole container, which stretches its two rows of controls and probably crowds or hides whatever sits below it. The filter should instead stay a compact band at the top, with both rows at a steady, readable height.

Right now the constructor of UnSetPackageFilter builds a TableLayoutPanel with Dock = DockStyle.Fill, six columns and two rows, and gives it no row styles. So the panel takes all the space the parent offers, and the two rows split that height between them. Controls like cboPosted end up floating in oversized cells, and the filter competes with sibling content for space.

I'll dock the panel to the top with a fixed Height of 60, and add two absolute row styles of 28 each. Together they take 56, leaving a little slack inside 60. I prefer this to AutoSize, because fixed rows give a predictable look. One thing I still need to check is whether this control is itself hosted with Fill somewhere, since that would change how the top dock behaves. A test or a manual check should confirm the panel stays 60 high when the form is resized, and that both rows keep their height.